The results report crashes on long sessions. Once a session sends more than 32767 frames, the report hits an overflow while it fills the catcher statistics and packet ratio charts, so it is never shown. Frame counts of any realistic size should chart correctly. Two smaller faults need fixing too. The packet ratio chart can end up with its titles repeated when categories get different ratings. The traceroute advice says a latency issue was found even when every category is rated excellent. It should appear only when at least one category is not.

Right now every number the report charts, apart from the latency limit, is parsed from a result label with Convert.ToInt16. For the latency minimum, maximum and average this is fine, because those are milliseconds. The frame counts are another matter. The received and dropped counts for CatcherStats, the number of frames sent, and the three "above limit" counts for RatioOfPacketsSent can all go past 32767 in a long session. When they do, Convert.ToInt16 throws an OverflowException, and the report stops before it is shown. The existing comment already names that failure mode.

The direct fix is to read the frame counts with Convert.ToInt32 and leave the latency values as they are. I could widen everything to Int32 for consistency, but the latency values have no overflow problem, so changing them adds churn for no gain. Int32 gives plenty of headroom for frame counts. The sent-minus-above subtraction is computed in Int32 too. A negative result when "above" exceeds "sent" still passes through as before, which the comment already describes. I'll extend the comment to say that frame counts are read as Int32 and why.

The second problem is in the block that colours RatioOfPacketsSent. The green, yellow and red checks are separate ifs run in order, so more than one can match, and the last match sets the colour. The yellow and red branches both call Titles.AddRange with RatioSentChart_ChartTitle and RatioSentC_ChartTitle. When several branches match, the chart therefore collects the same pair of titles more than once. I don't want to restructure the if chain into else-ifs, because "last match wins, worst rating shown" is deliberate. Instead I'll guard each AddRange with a check on whether Titles already contains RatioSentChart_ChartTitle. Both titles are always added together, so checking one of them is enough. The TextColor assignments stay ahead of the guard, so a later match still recolours the titles even though it doesn't add them again. I still need to look at the green branch and confirm how it adds its titles, so that the titles get added exactly once whichever branch matches first. I'll add a note in the comment that titles come from the first match and later matches only recolour them.

The third problem is the traceroute advice. It is appended whenever TraceRoute_GroupBox is visible, and it says "LPing did find a possible latency issue" even when all three categories are rated excellent. I'll add a condition so it is appended only when the box is visible and not all of the voice, video and custom percentage labels have a Green BackColor. The later advice, which runs only when no traceroute was run, keeps its own condition.

One edge case: Convert.ToInt32 still throws FormatException on empty or unfinished text. That matches the current behaviour the comment describes, and I am not changing it.

The test should drive a session past the 16-bit limit. Using 40000 frames with 4000, 2000 and 1600 above the voice, video and custom limits would work. It should check that CatcherStats shows "#RCV 39999" and "#DRP 1", and that the ratio series hold sent minus each count and the counts themselves. It should also check that the ratio chart is red. With mixed ratings, it should assert that RatioOfPacketsSent.Titles holds exactly the two expected title texts, once each and in order. That pins down both the overflow fix and the duplicate-title fix.